When a folder shown on the link toolbar is renamed on disk, the folder's own entry picks up the new path, but the items inside it, at every depth, keep pointing at the old location. Opening them or reacting to later file events then fails. Renaming a folder should move all of its contents to the new path too.

The rename handler gets the old and new paths in paths[0] and paths[1]. It finds the matching item, either directly or by scanning tbLink.Items. It sets item.Path to the new path, then refreshes the display text, stripping .url or .lnk endings. Nothing touches item.Items. So a renamed folder's submenu entries keep paths under the old folder name. Anything that later uses those paths, or looks items up by path, will probably miss.

I'll add a recursive helper that walks a CommandBarItemCollection. For each entry whose Path starts with oldFolder plus a backslash, it swaps in the new folder prefix and keeps the rest of the path. It recurses into every entry's own Items, whether or not that entry's Path matched. Requiring the trailing separator keeps a sibling such as "Foo2" from matching when "Foo" is renamed. Paths may be null, so the helper checks for that first. I call it in both branches right after item.Path is set. The StartsWith check is case-sensitive, which matches how paths are probably stored here, but that still needs a look. A test should rename a folder with nested subfolders and check that the deep paths are rewritten and the similarly named sibling is left alone.